In SelectionDecal, the method that works out the decal's yaw angle between two transforms uses locals named vector1, vector2 and vector3. The names say nothing about what each value holds, which makes the heading math hard to follow and review. Give them meaningful names without changing any behaviour.

The method copies from.position and to.position and zeroes each y to project them onto the ground plane. It then subtracts the second from the first and normalizes the result. The angle is Atan2 of that vector's z and x, converted to degrees, plus fixAngle. The code is correct but opaque: vector1 and vector2 hide that they are flattened positions, and vector3 hides that it is the from-minus-to direction. I want the names fromFlat, toFlat and direction, matching the descriptive renames going on in sibling scripts, where things like num and array are replaced.

This is a pure rename, so the subtraction order, the Normalize call, the argument order of Atan2 and the added fixAngle must stay the same. One edge case is coincident positions after flattening, which gives a zero vector. That path keeps its current behaviour, and I am not touching it here. If a test exists, it should pin the angle for a few known from/to pairs so it stays identical before and after the rename.